"Clear all memory" does not clear the Omron device tables (DM and EM0–EMC). After a clear, an EM table still shows its old values. An unknown device name instead ends up clearing the D values. Clearing all memory should empty every tab, including the Omron areas.

InitMemoryData maps each device name to strDevice, iMemory and iMemoryStart with a switch, then clears that area by calling ReadDataMemory with the code. The switch only has cases for the fixed device names. Any other name, such as the Omron DM or EM0–EMC tabs, falls through with the default values, so the D area gets cleared in its place. That is why the EM grid keeps its data after a clear-all.

Writing a case per Omron bank would be long and brittle. Instead I add a default branch that uses sDevice as strDevice and walks tControl2.TabPages until a tab's Text matches. iMemoryStart becomes iMemory * 10, the same spacing the fixed cases appear to use, such as 7 and 70 for L. The scan stops at TabCount - 1, so an unmatched name lands on the last tab and never goes out of range. It also starts from iMemory's initial value, which I need to check is 0. The test should write a value into an EM cell, call MenuItemMemAllClear_Click, and assert that the cell reads "0000".